The adventure menu state class uses local variable names that hide what the values mean. Examples are num through num5, uISprite2, image2, component, aDV_URL and a stray suffix on lastEventInfoDisplayTime2. This makes the notice-suppression check, the wide-screen bar scaling and the top-bar layout hard to review, and easy to break when someone edits them. The same kind of cleanup is going on in the dialog classes. I want these locals renamed so each name says what it holds, with no change at all to behaviour, layout or saved data.

Right now CreateTopBarInner builds three status panels: stamina, gem and charge XP. It does this through locals named uISprite, uISprite2 and uISprite3, with two atlases called image and image2. The only way to tell that image is the "HUD" atlas and image2 is "ADVHUD" is to go back to their declarations. That matters in one place. The gem icon is the only sprite drawn from the HUD atlas. Everything else, including the plus buttons, comes from ADVHUD. With names like image and image2 that difference is easy to miss. I'll call them hudImage and advHudImage. The panels become staminaBase, gemBase and chargeXPBase, since each sprite is the sliced base that its icon, label and any plus button are placed against through its width.

The wide-screen block is the worst part. It has num through num5 for the short-to-long ratio, 0.5625, 0.46170518, 0.06 and the final scale. The comment already explains the linear mapping from 1.0 down to 0.94. Names like shortToLongRatio, normalRatio, widestRatio, maxShrink and barScale will make the formula read the same way as that comment. The expression and the constants stay exactly as they are, so the scale comes out identical. That includes ratios below 0.4617, which keep shrinking the bar further.

In NoticeStartCheck, adv_Count and aDV_URL become advCount and advUrls. The renotify-hour DateTime it compares against becomes checkedStamp, which matches the wording in the existing comments in both places. The BetweenHours result becomes hoursSinceShown. I have to keep the stamp comparison exactly as it is. NoticeStartCheck builds that stamp with millisecond 0. The two dismissal handlers store millisecond 1 when the current hour is at or past 24 - Def.RENOTIFICATION. That one-millisecond difference is what decides whether the first-boot rule applies, so only the names move. In those two handlers the local lastEventInfoDisplayTime2 loses its suffix. No other variable of that name exists in those scopes, so the new name doesn't clash. NoticeStartCheck has its own lastEventInfoDisplayTime, but it lives in a different method.

The BoxCollider local named component is reused for both the stamina and gem plus buttons. I could split it into two variables. But it is assigned, checked and configured identically both times, with center -75 and size 200 by 50. So one name, plusButtonCollider, reused, keeps the structure as it is and still reads correctly. The help dialog's gameObject local becomes helpDialogObject. That avoids confusion with the inherited gameObject property, which the local currently shadows in name.

Some names I'll leave alone. spriteData and labelData are generic but are deliberately reused across several elements, and staminaNumLabel is already clear. Member fields and anything reachable from other classes stay untouched. That means no serialized names change and no callers break. The "OnStaminaPushed" and "OnSDPushed" message strings are looked up by name, so they must stay exactly as they are.

There is nothing new to test in terms of behaviour. The check is that the project compiles. A quick visual comparison of the top bar at a normal and a tall aspect ratio should match the current positions. It's also worth one pass through the notice flow: dismissing after the renotify hour, with and without the checkbox, and confirming that the stored stamp and the suppression decision come out the same as before.